The per-frame hit check in the damage box's Update method is hard to follow. Its locals have names that say nothing: the hit count is `num`, the character key is `num2`, the hurt box is `component`, and the damage record is `damageInfo2`. Two GameObject locals are fetched and never used. Anyone changing how targets are filtered or how NearestOpponent works has to decode the method first. The goal is a method that reads clearly, with names that describe what each value is and no dead locals. Hit detection, target filtering and damage must behave exactly as they do now.

Update casts either a box or a circle at the transform position, depending on `damageBoxData.boxType`. The box cast uses angle 0, and the circle radius is half of `boxSize.x`. The result count goes into `num`, and the method returns early if it is zero or less. Otherwise it walks the hits. For each hit it looks up a `CharacterHurtBox` and skips the hit in four cases: another character's hurt box when the target type is Myself, a missing hurt box, a hurt box with no character, or a same-side character when aiming at opponents. It then de-duplicates by the character's instance ID in `targetHashSet`. Finally it either damages the one NearestOpponent target and returns the box to the pool, or damages every new target. The logic is fine. The names and the leftovers are the problem.

The generic names hide meaning that the comments have to supply. `num2` is the key that makes a character with several hurt boxes take damage only once, and nothing in the name says so. `damageInfo2` suggests there is a first damage info somewhere, and there is not. `gameObject` and `gameObject2` are read from `component.transform.gameObject` and then never used. They look as if they matter, but reading that property has no effect the method depends on. I plan to rename the locals to `hitCount`, `characterId`, `hurtBox` and `damageInfo`, and to drop the two unused GameObject reads.

I am keeping this a pure rename and cleanup on purpose. The code suggests some restructuring. The Myself check guards against a null hurt box itself and runs before the plain null check. The two damage branches construct `DamageInfo` and call `DealWithBuffIfExist` in the same way. I could fold the null checks together or pull out a shared helper. Both would change the order of conditions or the order of calls, and both are harder to review next to a rename. I leave the branch structure, the condition order and the early return exactly as they are.

The edge cases I have to keep intact are these. With Myself, a missing hurt box must still pass that check and reach the plain null check, because of the `hurtBox != null &&` guard inside it. The instance-ID key must still be recorded before the NearestOpponent branch can `continue`, so non-target characters found along the way count as hit but take no damage. In the NearestOpponent hit path, the order stays: damage, return to the pool, clear the set, apply the buff, return. I also keep `characterId` declared before the loop, as `num2` was. That changes nothing at runtime but keeps the edit minimal.

Nothing outside this method needs to change. Every renamed identifier is a local of Update. The fields it uses, including `raycastHit2DArray`, `layerMask`, `targetHashSet`, `projectileTarget`, `damageCauserVelocity`, `projectileData` and `skillAttackData`, keep their names. The existing comments still describe the behaviour correctly under the new names, so they stay.

A test should show that behaviour is unchanged. A character with both a body and a head hurt box inside the area takes damage once. A Myself box damages only its owner. An Opponent box skips characters of the owner's `CharacterType`. A NearestOpponent box with a `projectileTarget` damages only that target and goes back to the pool, and one without a target damages the first new opponent it hits. The circle case should still use half of `boxSize.x` as its radius.